Saving torque calibration data loses information. The success, failure and exception messages replace everything already in msg, so the operator sees only the final line and not what happened earlier in the save. The results should build on earlier text. The file should also compile without its stale library references.

Right now the save path ends by assigning msg outright. This happens with "扭力标定数据保存成功\r\n" on success, with "扭力标定数据保存失败\r\n" on failure, and with ee.Message plus a line break in the catch block. Any text put into msg earlier is thrown away, and that probably includes text the caller passes in or text written by steps before the local save. The exception case is the worst. The comment notes that an exception can come after the local save has been written, and the overwrite then hides whatever was recorded about that. I will append with += in all three places rather than clearing and rebuilding msg. Appending keeps the order of events and needs no new plumbing. If the caller passes null, the concatenation still gives a usable string. A test should start msg with some text, then check that the prior text is still there after success, after failure and after a thrown exception, with the new line added at the end.

The same file also imports namespaces that the build no longer provides: the DevComponents ones, EzWebClient, NeusoftUtil, controller, SocketLibrary and GasProject.Lib. Those imports go. carinfo is probably now the carinfor namespace, so I'll alias carinfo to carinfor to keep existing qualified references compiling. I still need to check that nothing left in the file uses types from the dropped imports.